Several forms under Presentacion.Facturacion give their grid event handlers the generic prefix dgvRegistros_, even though the grids are named dgvResumenArticulos, dgvResumenCliente, and so on. This makes the handlers hard to match to their grids. Each handler should be named after the grid it serves.

In this form, the dgvResumenArticulos grid has four events wired to methods named dgvRegistros_CellContentClick, dgvRegistros_CellContentDoubleClick, dgvRegistros_CellMouseDoubleClick and dgvRegistros_SelectionChanged. Those names probably come from copying the form from one that had a grid called dgvRegistros. Only SelectionChanged does any work: it calls u_VerGlosaClientes and then runs its try block. The other three handlers are empty. I'm renaming all four to use the dgvResumenArticulos_ prefix and leaving their bodies untouched, so the behaviour stays the same.

I could delete the empty handlers, but the designer still subscribes to them. A plain rename keeps this change small. The designer file for this form has to be updated in the same step, because the += lines refer to the old method names and the build breaks without the matching edit. The sister forms (dgvResumenCliente, dgvResumenClientes, dgvResumenDistribuidorMes, dgvResumenArticulo) get the same treatment. A compile and a quick check that the selection-driven glosa refresh still fires are enough to cover it.